Several contact-page tests check the grouped contact list right after saving, deleting or opening a contact, without the page being shown again. The page only reloads its list when it reappears, so these checks can read a stale list and pass or fail for the wrong reason. The tests should see the list the way a user would after coming back to the page.

The delete test already works around the problem. Before checking that the deleted barcode is gone from `ItemsGrouped`, it switches to the `MapsPage` tab and back to `MeetScanPage` through `Device.Tab`, because the page reloads its list when it reappears. The save test does not do this. It asserts that the new contact is in the "O" group straight after checking the saved row, so it reads whatever list the page held before the save. `Open` has the same gap: it reads `ItemsGrouped` and finds the grouped `ListView` without the page ever having been re-shown, so a contact stored just before may be missing from the groups it searches.

I will move the two-tab round trip into one small static helper and call it in all three places: before the group assertion in the save test, in place of the inline `Device.Tab` pair in the delete test, and at the start of `Open`. I am not making the tests call a reload method on the view model directly, because switching tabs is what a user does and it exercises the page's own reload path. Nothing outside this file needs to change. The assertions themselves stay the same. What the tests now pin down is that the list reflects the database once the page is shown again.